The calendar control's drawing and layout code is hard to follow and partly misleading. Its comments get the toolbar positions wrong: one says the button, month box and year box each sit 10 pixels from the edge, and another gives the hover offset as 60 pixels further left than the resting position. The weekday tables and the day-grid variables have cryptic or misspelled names. I want the names and comments to match what the code actually does, so the next person to touch the calendar layout doesn't take a wrong number from a comment. On-screen behaviour should stay exactly as it is.

Today `SmileCalendar_SizeChanged` places `button1` at `this.Width - 10 - button1.Width`. It places `comboBox1` directly left of the button and `comboBox2` directly left of that. All three have their bottoms on `RowHeight * 3`. Only the button is 10 pixels from the right edge; the comboboxes are stacked against their neighbours. The current comment says "each 10 pixels from the edge", which reads as if every control were inset by 10 on its own. I'll reword it to say the stack runs right to left starting 10 pixels inside the right edge, with each bottom on the weekday bar. I'll keep the note that `RowHeight` is still zero before the first paint, because that is still true and matters.

The mouse-move branch, taken when `e.Y` is strictly between `RowHeight * 3 - 40` and `RowHeight * 3`, uses `Width - 60` as its base and adds 3 to each Y. Against the resting `Width - 10`, that is 50 pixels further left, not 60. The comment took the literal 60 as the offset. The "3 pixels lower" part is right, so only the number changes.

In `OnPaint`, the weekday arrays are called `ss` and `si`. That tells a reader nothing about which array holds the Chinese labels and which the English ones, and `WeekInEnglish` picks between them. I'll rename them `chineseWeekDays` and `englishWeekDays`. The contents, the seven-column loop, and the `RectangleF` geometry all stay as they are. In the day grid, `fristDay` is a misspelling of `firstDay`. `num` is really the zero-based cell position of day `i`, computed as `i + firstDay - 1`. Naming it `cellIndex` makes the `% 7` for the column and `/ 7` for the row read naturally. I'll also extend the Chinese comment above it so it says this is the cell the current date falls in, not just "current date".

I'm renaming locals rather than restructuring, for example pulling the weekday tables into static fields or factoring out a helper for cell geometry. Both would be reasonable, but they change shape and risk subtle painting differences. The point here is to make the existing logic legible without touching behaviour. For the same reason the duplicated placement code in `SizeChanged` and the mouse handler stays as two blocks. Only their comments are fixed. The same pass touches a tree-view drawing routine elsewhere. There I'm dropping `(Image)` casts that the `ImageList.Images` indexer makes redundant, and renaming the mouse point `pp` to `mouse`. That is the same kind of cleanup.

The edge cases are really about not changing arithmetic. When the first of the month is a Sunday, `firstDay` is 0, so day 1 lands at `cellIndex` 0, column 0, row 0, and is drawn at row offset 4. When it is a Saturday, day 1 sits in column 6. A 31-day month starting late in the week spills into the sixth grid row. The rename must keep `cellIndex` fed into both the column and row expressions, and none of the `ColumnWidth` or `RowHeight` multipliers can move. I also need to check that no other reference to the old names is left in the method.

A test should pin down that nothing visible changes. For a few months with different starting weekdays, including one beginning on Sunday and one on Saturday with 31 days, check each day's column and row against `(day + firstDay - 1) % 7` and `/ 7`. Check that the weekday header shows the English labels when `WeekInEnglish` is set and the Chinese ones otherwise. Check that the toolbar controls keep their resting and hover positions for a given `Width` and `RowHeight`, with the hover placement 50 pixels left and 3 pixels lower.